The game's UI test suites each carry their own copies of the same helpers. Each suite has its own way to wait for a match card, answers duel rounds for a remote player with loose id/token arguments, and clicks through the rewards screen to the summary with the same three steps. The notification test also polls the whole scene for any active card rather than the one for the expected round. This makes the tests harder to read and inconsistent with each other. The wanted outcome is shared, uniform helpers across the test classes, so every test waits for cards and drives remote players the same, reliable way.

Right now the notification test mixes three styles. It builds `me` and `token` as separate strings from `Data.player`. It calls static helpers on `RemoteDuel` to call out and to answer rounds, passing `Port` and ids each time, and tokens for the answers. During the match it finds a card by scanning `UnityEngine.Object.FindObjectsOfType<CardController>()` for the first active one. That last part is the weakest. It takes whatever card is active, with no check of which round it belongs to or whether the previous card has gone, so it can pick a card that is on its way out.

DuelTests has the same pattern in its own `PlayTurn` and keeps a private `RemoteAnswers` wrapper. LeaderboardTests keeps its own `Cards` property. So the fix belongs in the `GameTest` base class, and the individual tests should just use it. The base class gains a `Cards` list read from the GameManager object's children. It gains `CardOf(round, also)`, which waits until exactly one card is shown, its `RoundNumber` matches, and an optional extra condition holds. It also gains `RemoteAnswers` and `PlayBotMatches`, which take a `(string Id, string Token)` player tuple and go through a client object, plus `ToSummary`, `LosingBots` and `WinBotMatch` for the repeated flows.

For this file, the player tuple shape matters. `Remote.NewPlayer` and the followers apparently already expose `Id` and `Token`. My own player becomes `mine = (Data.player.Id, Data.player.AuthToken)`. The element names of that tuple are inferred as `Id` and `AuthToken`, not `Token`. That is fine because tuple conversion is positional, so it still fits the `(string Id, string Token)` parameter. `me` stays as `mine.Id` for the places that only need the id. The answer loops then shrink to arrays of `(player, rounds)` pairs. I should confirm that `bob`, `dave` and `mine` all unify to one tuple element type in the array literal. `RemoteDuel.CallOut` becomes `Remote.CallOut`, which presumably lives on the same helper as `NewPlayer`. That still needs a look in the helper class.

In the match step, the card I click is round 5. Bob's duel was played up to my last round: I answered 1 through 4 remotely. So `CardOf(5)` states the expectation explicitly, where the old code only took whatever card was active. If the match shows a different round, the test now waits and times out instead of clicking something unintended. That is the behaviour I want.

Once these changes are made, `using UnityEngine` is no longer needed here. The same holds in DuelTests and LeaderboardTests, and DuelTests also loses its WebSocket and concurrent-collection imports where the remote-play code moves into the base class. The card loop in the DuelTests `PlayTurn` collapses to one line using `CardOf(round)`. Its repeated rewards-to-summary clicks become `ToSummary()`.

The tests themselves are the check. The notification test should still see the four follow notices, then "BOB CALLED YOU OUT!", nothing during the match or its end screen, and Dave's two notices. It should do all of this with the card wait tied to round 5. The duel tests should still report the finished result with the same counts.